The email-sending form no longer lines up with the business-layer mail class. Every state change (Preparando, Enviando, Enviado, NoEnviado) names `clsCorreoElectronico.EstadoEnvioCorreo` unqualified. The state `SetEstado` is meant to receive is the enum on `BLLCheques.clsCorreoElectronico`. The business-layer mail object also needs to be built with the company it sends for.

The form should build again and behave as before:
- panels switch the same way on send, success, failure and retry;
- the mail object knows the current company from the moment it is created.

This matters so mail goes out under the right company's settings.

Today this form drives its panels by calling `clsCorreoElectronico.SetEstado` with `clsCorreoElectronico.EstadoEnvioCorreo` values, unqualified:
- It sets Enviando before building recipients and attachments.
- It sets Enviado only after `EnviarCorreo` returns without throwing.
- It sets NoEnviado from the catch block after storing the stack trace in `_Error`.
- It sets Preparando when the user goes back to edit.

It creates the business-layer object as `new BLLCheques.clsCorreoElectronico(InfoCorreoElectronico)` and then calls `EnviarCorreo(clsDatosGlobales.GIdEmpresa, false)`.

The form lives in namespace `Cheques`. An unqualified `clsCorreoElectronico` probably resolves to a class in that namespace rather than the `BLLCheques` one. The other form documents its own `EstadoEnvioCorreo` as having the same members as `BLLCheques.clsCorreoElectronico.EstadoEnvioCorreo`. It also says that enum, not the local one, is what gets passed to `SetEstado`.

So the argument type should be stated explicitly. Otherwise the name can bind to the local enum, which has the same member names but is a distinct type. I will fully qualify the enum in all four calls. I am leaving the receiver of `SetEstado` as it is, because the panel-switching helper is the one already used here.

I considered casting the local enum to the business-layer one instead. I rejected that because it hides a type mismatch behind matching member values and would break silently if the two enums ever drift. Naming the intended type is clearer, and the other form is getting the same treatment, so both forms stay consistent.

The business-layer mail class now takes the company identifier when it is constructed, so I will pass `GIdEmpresa` as a second constructor argument. The send call right after still uses `clsDatosGlobales.GIdEmpresa`, while the constructor argument is the unqualified `GIdEmpresa`. I need to check where that name resolves in this form and that it holds the same value. If it does not, the object could be built for one company and send for another.

Other call sites of that constructor elsewhere in the project also need a look, since they will no longer compile with one argument. In the other form the object is named `mCorreo`, and how it is built is worth checking too.

The control flow does not change. Enviado is still reached only when `EnviarCorreo` completes. Any exception, including one thrown by the constructor, still lands in NoEnviado with `_Error` set. The early `return` when `_InfoCorreo` is null still happens after the state is set to Enviando, and I am not changing that here.

A test should pin down three things:
- each path leaves exactly the expected panel visible: sending, success, failure, and back to editing;
- the business-layer object receives the same company identifier that `EnviarCorreo` is given;
- a thrown exception still ends in the error panel.